There is no automated UI test covering the profile image edit button. Tapping "Redigér" on the profile page should first ask the user to consent to the use of their profile image. After accepting, it should open the media picker offering the photo library and the camera. The test should guard against regressions in this flow.

The test class drives the app through a host that takes commands like "tap:…" and returns a text dump of the screen. Existing tests use LogInIfNeeded and then navigate. Nothing checks the profile image edit flow yet, so a broken consent prompt or picker would go unnoticed. I'm adding one Fact that logs in if needed, taps "Go to the profile page", then taps "Redigér". It asserts the screen shows the quoted consent text "I consent to the use of my profile image".

The test then taps Accept and asserts the media picker's two sources, "Vælg i bibliotek" and "Tag billede". I match them as SSTextView entries because that is how the screen dump presents them, which keeps the assertion from catching stray text elsewhere. Finally it taps Cancel so the picker closes and doesn't leak into later tests, much like the earlier test that ends by tapping OK. I'm only asserting on the visible labels and not picking an image, since the device library and camera are outside the test's control.